The document analyzer no longer compiles. The tree navigation calls used when resolving references, such as GetChild and GetNextContinuation on source elements (and similar calls elsewhere), probably no longer hand back StorageSourceElement directly. Their results are still assigned to StorageSourceElement variables, so the build fails. I want the analyzer to build again while reference resolution and FindMatch keep walking children and continuations exactly as before, so that matching results do not change.

The matching code walks the tree through several calls. It steps into a sub-instrument with ancestor.GetChild(0) and then loops with GetNextContinuation. The FindMatch loop starts at parent.GetChild(i) and follows child.Next. In the prefixMatched and scopeParentOnly branches it fetches parent.GetNextContinuation() and recurses into it. All of these results go straight into StorageSourceElement or StorageSourceElement? variables. That only compiles if the calls return that type or a subtype. Related spots need adjusting too: a MoveToNext result that is now cast to InstrumentAttribute, and a GetAncestor result that is now held as StorageSourceElement. So the return types of these navigation methods have probably been made more general. The smallest fix is an explicit cast to StorageSourceElement at each call site. Reworking the navigation API with generics or per-subclass overrides would touch far more code.

I am choosing a hard cast over `as` on purpose. A null result still casts to null, so the `!= null` loop ends and the null checks before recursion behave as they do now. If some other node type ever comes back, the hard cast throws instead of quietly ending the walk early and dropping matches. I still need to confirm that child.Next already returns StorageSourceElement. In another file a local `term` is being renamed to `nameTerm`, probably to avoid a name clash. Tests should confirm that resolving an article attached at provision level inside a schedule still finds the same target. They should also show that FindMatch still follows continuations when prefixMatched or scopeParentOnly is set.